The helpers that turn complex arrays into interleaved float pairs and back, and the other proxies over the native routines, live in a namespace called `g`. Their class and method names are unclear (`fh`, `fhdll`, `ky`, `kz`, `la`, `ld` and similar). Call sites such as the FIR and IIR wrappers are hard to read, and it is hard to tell what each one calls. I want these proxies moved under the library's own Native namespace with names that say what they do. Every caller should be updated so the project still builds and filtering gives exactly the same results.

In this unit the FIR and IIR wrappers pass complex data to the native side through `g.fhdll`. `ippsFirInitAlloc` and `ippsFirMRInitAlloc` call `g.fhdll.Pack(Taps, TapsIndex, TapsLen)` to get an interleaved float array for `FIRInitAlloc_32fc` and `FIRMRInitAlloc_32fc`. `ippsIIRInitAllocc` packs `2 * (Order + 1)` taps for `IIRInitAlloc_32fc`. `ippsFirManyC` packs Dst and Src with a length of -1, runs `FIR_32fc` on them, and then calls `Unpack` to copy the float result back into Dst from DstIndex. The helper class is moving into `Zalveria.Signal.Single.Native` as `IppProxies`, and `g.fh` is becoming `NativeProxies` there. Once that happens, every `g.fhdll` reference here stops compiling.

I'll point these calls at `Native.IppProxies`. This file sits in `Zalveria.Signal.Single.Units`, so `Native` resolves through the enclosing `Zalveria.Signal.Single` namespace and I don't need a new using directive. The other callers, the biquad IIR unit, the Remez design code and the conjugate and copy code, are switching to the same partly qualified form. Keeping the `Native.` prefix also makes each call site show that it goes through a proxy and not straight to `NativeMethods`. A using directive would work too, but it would hide that difference. It could also risk name clashes with unqualified names such as `Pack`. I should still check that nothing else called `Native` is visible from the Units namespace and could make the prefix ambiguous.

This is a rename only, so every argument stays exactly as it is. That includes the -1 lengths in `ippsFirManyC`, which presumably mean "to the end of the array". It also includes the `2 * (Order + 1)` count in the IIR init, and the null, 0 trailing buffer arguments. The unpack in `ippsFirManyC` has to keep writing into Dst starting at DstIndex. Beyond this file, the rest of the project needs a search for any remaining `g.fhdll`, `g.fh`, or `using g;` references. The short method names on the old `fh` class also need mapping to their new names wherever they are called, as the conjugate, copy and conj-flip call sites already show.

A test should pin down behaviour, not names. It should filter a known complex signal through `ippsFirManyC` with a non-zero SrcIndex and DstIndex, and check that the output is unchanged and that elements before DstIndex are untouched. It should also compare the IIR and multirate FIR initialisations on fixed taps against their earlier results. Apart from that, a clean build with no leftover `g` references is the main check.